Evaluators and visitors that walk a query's where-criteria cannot tell a spatial criterion apart from an ordinary property expression: a SpatialExpression gets treated like its base. Spatial criteria need their own dispatch, so that evaluators and visitors with spatial handling actually reach it.

SpatialExpression derives from PropertyExpression and adds a spatial operator, but it has no accept methods of its own. Any evaluator or visitor that walks the criteria therefore gets whatever dispatch the base chain provides. The Expression base is gaining AcceptEvaluator and AcceptVisitor, so a spatial criterion would probably land in EvaluateExpression or VisitExpression, or in a property-expression handler if PropertyExpression has one. That drops the spatial semantics.

I follow the same double-dispatch pattern the other criterion types are getting. I override AcceptEvaluator<TResult> to null-check the evaluator with ArgumentChecker.ThrowIfNull and return EvaluateSpatialExpression(this). I override AcceptVisitor the same way, calling VisitSpatialExpression. Overriding in the subclass is better than having callers type-test, since the set of criterion types is open and each type should name its own handler. IWhereCriterionEvaluator and IWhereCriterionVisitor need those two members, and existing implementations still need checking. A test should pin down that a spatial criterion reaches the spatial handlers and not the base ones, and that a null argument throws.